The desktop test fixture cannot hand out the application's screens. New tests need to open the commonhold record and the screens it opens, resolving them through the same form opener the program uses. Today the container has no registrations for those forms, so the opener cannot build them.

The fixture configures the container with the maintenance API and documents compositions. It registers an IFormOpener whose factory calls Container.GetInstance(type) and casts the result to Form. Nothing registers the Form types themselves, so resolving any screen through the opener probably fails or returns nothing. The screens are probably registered by the program's own startup, which the tests don't run. I'll mirror that here. I'll scan the exported types of FormOpener's assembly for non-abstract Form subclasses that have exactly one constructor, and register each as transient. Listing forms by hand would drift as screens are added.

SimpleInjector's verification flags disposable transients. Forms are disposed by whoever shows them, so I'll suppress DisposableTransientComponent on each registration. Forms with several constructors are skipped, because the container cannot pick one. The registrations must come before the container is verified or locked, so they go next to the opener registration. Tests should pin down that frmCondominio and the screens it opens resolve through the opener and can be shown.